The animal state machine's states are wired together with bare integers. SetState(0), SetState(10), previousState == 5 and the like appear across Flee, Walk, Idle, Hit and the other states. Readers have to cross-reference the registration order to know what each number means, and a renumbering would quietly break transitions. The states should be referred to by name, with behaviour unchanged. One stale comment in Flee also needs correcting.

Right now Flee's Enter checks previousState == 5 to decide whether to snap Speed to MaxSpeed. Update drops to state 0 when the animal has braked to a stop or IsStopped is set, and Notify sends event 2 to state 10. Animal registers the states in order: Idle 0, Walk 1, Vigilance 2, Flee 3, Hit 4, Die 5, AttackRun 6, Attack 7, BirdFly 8, BirdDie 9, Stun 10. A comment there says the ids match the AnimalState values 0..10. So the enum already carries the names. I'll cast its members at every call site, including the registration calls and the IsFleeing and IsAttacking properties. I won't add a separate constant table, because it would only duplicate the enum. Vigilance's slot maps to AnimalState.Alert, and the bird states map to Bird_Fly and Bird_Die.

The risk is a wrong mapping, for example Die versus Hit, so I'll check each cast against the registration order. The Flee comment currently mentions Single_9 and Single_13, names that are unclear; it should say Speed and MaxSpeed. A test should pin down that the same transitions happen as before: entering Flee after Die sets Speed to MaxSpeed, a stopped fleeing animal goes to Idle, and event 2 leads to Stun. Files I haven't touched probably still use literals and need a look.